The special offer bundle screen can crash while choosing its animation variant. This happens when the offer has no rewards dictionary at all, or when a reward key is 5 or higher and fewer than four rewards are positive. The screen should open normally in both cases. Rewards with keys above 4 should simply have no effect on the variant.

Right now the method reads `m_currentOfferDetail.mRewards` into `dictionary1` and loops over it without checking for null. So an offer with no rewards throws before any variant is picked. In the second loop, each positive reward's key goes through `Convert.ToInt16` and then sets `flagArray[num2 - 1]`. The comment already warns that a key of 5 or more, when there are fewer than four positive rewards, goes out of range. From that wording, `flagArray` probably grows with the positive reward count, though I should confirm how it is sized. The variant checks only look at reward types 1 to 4.

I'll guard the first loop with a null check on `dictionary1`. In the second loop I'll only set the flag when `num2 <= 4`, and I'll update the comment to match. I'm not resizing `flagArray` to fit larger keys: those keys never select a variant, so skipping them gives the intended behavior. A key of 0 or a negative key would still index below zero, and that needs a separate look. Tests should cover a null rewards dictionary, a key of 5 with one or two positive rewards, and check that the variant chosen for keys 1 to 4 stays the same.